The merchant's trade window can stay open and keep input locked after the player goes offline, for example by disconnecting from the session. It should close when the session ends, just as it already does on Esc, distance, death, or leaving the company scene. Otherwise the player is left with a stale window and frozen input.

The trade UI already closes itself on Esc, when the player walks too far away, on death, and when the active scene stops being the company one. Nothing closes it when the network session goes away. After GameNetworkManager.Instance.Disconnect() the window, and the input lock that comes with it, can outlive the lobby. The close check probably needs to treat "no longer connected or hosting" as one more reason to close. It should hook into the same per-frame check that handles distance and death, not a separate disconnect callback, so that all the close paths stay in one place.

The merchant test should pin this down. It opens the trade, disconnects, lets about 0.1 seconds pass, and asserts TradeUI.IsOpen is false. It then restarts hosting with NetworkManager.Singleton.StartHost() so the later scene-leave step still runs against a live session. The test name also gains "going offline".